When a flash upload fails a chunk's CRC check, the device is left unlocked. The error propagates out of the upload, and the closing lock is never reached. Flash uploads should always end with the device locked again, whether they succeed or throw. The failure itself should still fail immediately with no retry and reach the caller unchanged.

The flash upload path unlocks the device first. It then walks the data in chunks divided by GenCP.MaxWriteMem. For each chunk it calls BlockWrite, reads back BlockCRC32 and compares that with Crc32.Compute. On a mismatch it throws "CRC error" at once. Lock() only runs after the loop finishes normally. So a CRC mismatch, or any exception from BlockWrite or BlockCRC32, skips Lock and leaves the flash unlocked, which the existing comment admits. The fix is to wrap the chunk loop in try/finally and call Lock() in the finally. The no-retry behaviour stays, and the original exception still propagates. I prefer finally over a catch-and-rethrow because it also covers the success path in one place. I update the comment to say the flash is locked again either way.

One edge case is that Lock() itself may throw inside the finally and mask the CRC error. I accept that, since it matches the plain call today. The EEPROM path is getting a similar lock-before-rethrow on its final failed try. A test should pin down that a forced CRC mismatch still throws and that Lock is issued before the exception leaves.